Across the lunch client there are throwaway locals that only hold a value for one line before it is used: a `ccc` placeholder for the cook row's menu id, a temporary tuple in the order-menu background worker, and similar temporaries elsewhere. They make the code harder to read. Remove them and keep behaviour exactly the same.

When the cook row is built, the code declares `int ccc = 0` and assigns it to `MenuId` of the new `LunchMenuServedData`. Its only purpose is the comment about default name colour, so I put the literal 0 straight into the initializer and move the comment there. In `backgroundOrderMenu_DoWork`, the result of `SaveOrderedMenu`, paired with `orderData.Item2`, goes into a local `result`, which is then copied to `e.Result`. I assign the new tuple directly to `e.Result`. The order of work stays the same: the repository call still runs before the log message, and the completed handler probably reads `e.Result` as before.

The same cleanup applies in the other files. The tick-copied `oldTicks` is not needed, because `DateTime` is a value type, so reading `dateShowingStop` directly gives the same label. The repository calls can return directly. The `dateShowingStop` assignments split over two statements become one chained `AddDays(1)`. I rename `tmp` to `menuTypeData`. This is a refactor only. Existing tests should still pass, and the period label and the ordered-menu result should be the same as before.